The compatibility wrappers for the legacy backfill model no longer build against the Il2CppInterop runtime we now reference, and the same build break shows up in other generated wrappers across the matchmaker and multiplay code. The four static conversions between legacy and current backfill types (options, tickets, properties and the reverse ticket conversion) need to compile again and behave exactly as before. Each must still invoke the native method, turn any native exception into a managed throw before the result is used, and map a zero result to null. Until this is fixed, nothing that depends on these conversions can ship.

Each of the four methods in BackfillApiCompatibilityExtensions follows one pattern. It declares an exception slot initialised to default(IntPtr) and puts the wrapper's native pointer into a one-element stackalloc argument block. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static. Next it calls Il2CppException.RaiseExceptionIfNecessary on the slot, and finally it returns null for a zero pointer or an object from Il2CppObjectPool.Get. The exception slot is currently passed with ref.

The build break comes from that last argument. The il2cpp_runtime_invoke we now compile against probably declares its exception parameter as out rather than ref. C# requires the argument modifier to match the parameter exactly, so every call site that still says ref exc fails to compile. Nothing in the logic of these wrappers is wrong. Only the call shape no longer fits.

I could add a small shim that keeps a ref-taking signature and forwards to the real one, or I could pin the older interop version. Both would leave these wrappers disagreeing with the library everyone else calls. Other wrappers in the codebase already pass out il2cppException, for example the TicketsApi setter in the matchmaker SDK, so switching each call from ref to out matches the convention already in use. I am leaving the default(IntPtr) initialisation in place. It becomes redundant under out but does no harm, and keeping it means the methods differ only in the modifier.

Behaviour needs some care. With out, the callee is responsible for writing the slot. The native invoke most likely writes null on success and the exception object on failure, so RaiseExceptionIfNecessary should see the same values it saw before. That still needs a quick check against the interop binding. The ordering stays the same: the exception check runs before intPtr is compared to zero or handed to the object pool, which matters because the returned pointer is meaningless when an exception is set. Passing IntPtr.Zero as the instance is also unchanged.

The same edit is needed wherever generated code still passes ref to this function. That includes IPayloadProxyApiClient, the getter, setter, constructor and async methods of WrappedMultiplayService, and probably more files I still need to sweep. The newer library also appears to be stricter about what Il2CppObjectBaseToPtr accepts. Where an interface-typed value such as the TicketsApi property value is passed, it needs an explicit cast to Il2CppObjectBase, and I will look for other interface-typed arguments of that kind.

Compiling is the main check, but a test should also cover behaviour for at least one of these conversions. A successful call should return a non-null wrapper of the expected type. A native method that throws should surface as a managed exception raised before any result is read. A zero native return should come back as null rather than as a wrapper around a null pointer.